The endless-mode task system has no test coverage. In a run, the first task comes up after about 20 seconds and its title is shown in the task panel. If the team goes down, the task should end as failed, grant no buff and show the failure sprite. Starting a new run from the end screen should cost one medal and leave the task off, not failed and with progress back at zero. We want a headless test that plays such a run end to end and checks all of this, so regressions in task start, failure and retry reset get caught.

The headless tests already cover the main menu and the endless mode start page, and the scene description builds the UI roots the game looks up. But nothing creates the task panel that EndlessModeTaskManager writes its task name and completion sprite into. So I register an EndlessTaskUIManager object in the scene setup, next to the AddFriendM entries. Without it, the lookups on "EndlessTaskUIManager/TaskName" and "EndlessTaskUIManager/Complete" probably have no object to find.

For the test I reuse ReturningPlayerPastStage10 and give the player 30 diamonds so the revive offers can be taken. Then I tap through EndlessModeButton and StartButton and wait for GameStateManager.gameStarted. The task only begins after the run has gone on for a while, so I step frame by frame, up to 3000 frames. Whenever RebornM is shown, I call GameMenuManager.SharedInstance.Reborn(null) to keep the run going. I considered stepping with RunUntil on a single condition, but the revive prompt has to be answered inside the loop, so a manual loop is simpler. The moment IsTaskOn first turns true, I check that the label reads "新任务:" plus the task title. The loop stops once the task has been shown and is no longer on.

In this headless level the team keeps falling, so the task should end failed. I assert IsTaskFailed, that CurrentBuffNum is 0, and that the Complete sprite is "UI_battle_4_4_2". Then I wait up to 1500 frames for EndM, note the medal count and call ReloadLevel(null). The retry must cost exactly one medal, and it must reset the task state: IsTaskOn false, IsTaskFailed false and TaskCurrentNum 0. Whether the manager really clears these on reload still needs checking against the game code. If it doesn't, the test exposes the stale state, which is the point. The test also relies on the diamonds lasting long enough for the task to start and end before the team is finally down.